The main window's code carries noise that makes it harder to read and review. Casts restate types the compiler already knows. Assignments do nothing. Temporary variables shadow locals that already exist. In the read handler, a second result object is created only to receive the custom-ID read. The import routine re-derives 0/1 flag values that are already 0 or 1. I want this tidied so that the intent of each handler is plain. Nothing should change in what is read from the radio, what is written to zones, or what the tree shows.

Today the form handlers are full of redundant typing. `m_selEditCh.Tag` is assigned a freshly built `SAnalogChannel` or `SDigitalChannel` through an explicit cast to the same type. The zone summary is opened with `(SZone)e.Node.Tag` one line after that tag was set to `z`. The analog branch of the node-selection handler has `tag = (SAnalogChannel)tag;`, which casts the value and stores it straight back into the same variable, so it does nothing. `AddUrgSysToolStripMenuItem_Click` declares a count, copies `CurrRadio` into a local and then assigns, where one initialised declaration says the same thing. The digit-stripping helper stores the regex result only to return it. None of these change behaviour, so I can fold them without thinking twice.

The repeated `SZoneList zoneList2 = CurrRadio.ZoneList; zoneList2.SaveZone(selZn);` in every add-channel and import path needs more care. Each of those methods already has a `zoneList` in scope, and I want to save through it. Before I do, I have to confirm two things in each method. First, that `zoneList` was taken from `CurrRadio.ZoneList`. Second, that `CurrRadio` is not reassigned between that point and the save. If `SZoneList` is a value type, I also need to be sure that saving through the earlier copy reaches the same storage as a fresh read of the property would.

In `tsbtnRead_Click` there are two `ExecResult` objects, and `exrst` exists only to be handed to `ReadCustomID`. I plan to pass `exeResult` instead. That is only neutral if nothing later depends on `exeResult` being untouched by the ID read, so I still need to check how the rest of the handler fills and inspects it. The ID comparison itself and the timeout message on mismatch stay as they are.

The delete handlers call `DoChange(((SAnalogChannel)m_selEditNd.Tag))` and the digital equivalent. Dropping the cast means handing over `Tag` directly. That only compiles if `DoChange` accepts `object`, so I need to look at its signature. If the channel types are structs, the old code probably boxed a new copy while the new code passes the existing boxed instance. Anything in `DoChange` that relies on reference identity would then see a difference, so that is worth a glance.

In `ImportAddChannel`, the calls to `SetSQLAlarm` and `SetGCallAlarm` wrap `AdData` as `(byte)(AdData == 1 ? 1 : 0)`. That passes the same value only if every branch of the preceding switch leaves `AdData` at 0 or 1. The default branch sets 0. I need to check the other cases before trusting the simpler form, because a stray 2 would now pass straight through. `AdData` is also assigned to `mc.UrgencySys`, which suggests it is already a byte, so no cast is needed there. The `(int)` casts on `GetSQLAlarm` and `GetAnalogOtherProp` go away if those return int or a type that widens to int implicitly. In the digital-channel view, the `(int)` casts on `DefContact` and `UrgencySys` go the same way, and so does the unused `DialogResult` in its catch block.

A test should import a sheet holding each alarm-column value and assert that the stored flags match the current output exactly. It should also add an analog and a digital channel and check that the zone saved in `CurrRadio.ZoneList` contains them. Finally, it should delete a channel and check that `DoChange` still receives it.